The ButtonOperation enum is being cleaned up: the message operation is renamed from ShowMessage to Message, and some entries go away or get new names. Because of this, call sites that set an error or info message on a presentation event no longer build. They need to use the current enum names so that failures still show up as messages.

In this file there are two catch paths that turn a failed presentation event into an error message. Both set ev.Type to PresentationEventType.Message_Show, set ev.SubType to QuanoLix.ButtonOperation.ShowMessage, and then copy ex.Message into ev.Message. Per the comments, the first path is there so the page is not redrawn over the message, and the second is for the uploader view. The enum member ShowMessage is being renamed to Message as part of a wider cleanup. In that same cleanup, DownloadModuleFile and Download become DownloadFile, and the _rel, _rev and QuickEdit variants are dropped from the handler switch. Any place that still uses the old name will stop compiling.

I am only renaming the member, not adding an alias, because all the other handlers are switching to Message as well. Keeping two names for the same operation would make the dispatch code confusing. The Type, the Message text and the no-rescan behaviour stay as they are. I still need to search the rest of the project for any remaining uses of ShowMessage. A test should throw inside each guarded block and check that the event ends up with Message_Show, SubType Message, and the exception text.